When a driver assembly defines more than one driver type, only one of them gets its model and family restrictions woven in. Members of the other types, such as a second channel class or a subclass of it, run without ever calling ClrGetFamilyMessageBox or ClrGetModelMessageBox. Every restricted member of every driver type should get these calls.

DriverCodeWeaver takes a driverType and skips any accessor whose DriverType differs from it, unless that argument is null. CreateTransformedAssembly passes in the Type it receives, which is whatever type the collector's walk ended on. So in an assembly with several driver types, only that last type is woven and the rest are skipped. I could loop in CreateTransformedAssembly and run the weaver once per type. But DriverMemberTraverser already sets DriverType for each type as it walks the copy, so the filter adds nothing. Passing null for "all types" is also a pointless special case. The simplest fix is to drop the field, the constructor parameter and the check, leaving only the null-accessor guard in Weave.

CreateTransformedAssembly keeps its driverType parameter for now, so its callers probably need no change. I'll update its doc comment to say the parameter isn't needed. Events already reach ModelRestrictionCodeGenerator, which needs NimbusEventAttribute support. A test should check that SampleChannel's methods and event accessors, and SampleSubChannel.Calibrate (a driver type only through its base class), all print the "reached" lines.